The account/heartbeat service contract, and several sibling REST contracts, do not expose their web methods as callable WCF operations, so endpoints like /ping, /heartbeat, root PUT and /updateAccounts cannot be reached. Every annotated method should be a real, routable operation so clients can call them.

Right now the interface methods (Ping, UpdateHeartBeats, UpdateAccount, UpdateAccounts) carry only WebGet or WebInvoke with their UriTemplate and verb. WCF builds a contract's operations only from methods marked with OperationContract. The web attributes add HTTP routing to an operation but do not create one, so these methods are left out of the contract description. The host probably fails to start with a contract that has no operations, or the routes return not-found. The fix is to mark each method as an operation and keep the existing templates and verbs exactly as they are, so current client URLs still match.

The same gap exists in the other service contracts, including the alarm, constants, table sync, TMAC, certificate and file upload ones. Each needs the same treatment, and the rest of the project still needs a check for any method that is missing it. A test should load the contract description and confirm four operations with the expected verbs and templates: GET /ping, PUT /heartbeat, PUT on the empty root template, and PUT /updateAccounts.